When the game is paused, an animated model that has just switched body clips is frozen partway through its cross-fade. The model stays caught between the old and new clip until play resumes. The fade should be able to finish while the clocks stand still, so a paused scene settles into the clip that was asked for.

There is also no way to inspect blending state from outside. Tooling and tests need to read how far the body clip has faded in, and each overlay's current effective weight, in a stable, culture-independent text form.

Today the per-frame advance moves the body clip's cross-fade inline. If _blend is below 1, it steps by dt / _blendSeconds, or jumps straight to 1 when _blendSeconds is not positive. When the fade reaches 1, it drops _from and clears _fromRest. That code only runs on the normal clock path, next to the clip time updates, so a paused game never moves _blend. I want to pull that step out into a private StepBlend without changing what it does, and call it from the old spot so normal play stays identical.

Next I'm adding a public SettleBlend(dt) that the pause path can call. It returns early if Model is null or the blend is already complete, so idle models cost nothing. Otherwise it runs StepBlend and then PoseNow, because the skeleton has to be rewritten for the new weight to show. Clip times are deliberately left alone, since only the fade should run and the clocks must stand. I'm not adding a general "tick while paused" mode, because that would move clip times and overlays as well.

PoseNow will also set _posed, which feeds the new PosePending property elsewhere in the class. The pause caller still needs to be wired up wherever the game handles pausing.

For inspection, TopBlendWeight exposes _blend. OverlayWeights lists overlays oldest first as clip name @ weight, using the eased weight times the target, formatted with two decimals under the invariant culture. It returns "-" when there are no overlays.

Tests should cover three things. First, SettleBlend on a mid-fade model reaches 1 after enough calls and releases _from. Second, it is a no-op once the fade is complete. Third, OverlayWeights formats as expected, including the empty "-" case and the use of a dot as the decimal separator under a non-English culture.